When a page is torn down, its choice buttons stay subscribed to the choice-made event. Making a choice later still runs handlers on those destroyed buttons, which touch dead objects and may throw. Buttons that are gone should stop reacting to choices; live ones should keep working.

Today ChoiceButton subscribes MakeChoice to EventManager.Event.OnChoiceMade through SubscribeTo<MakeChoiceEventValue>. Nothing removes that subscription, so the EventManager keeps a reference to every button it has ever seen. When a page goes away and its buttons are destroyed, the next TriggerEvent for OnChoiceMade still calls MakeChoice on those dead components. I'll override OnDestroy, call base.OnDestroy() first so the base class can do its own cleanup, and then call EventManager?.UnSubscribeToAll(this). The null check covers a button whose EventManager was never assigned. UnSubscribeToAll probably drops every handler this button has registered, which is sturdier than removing just the one.

The test builds two buttons for the same choice ("door", "1") on one EventManager. It destroys one, steps EngineLoop so the destroy actually runs, then fires OnChoiceMade. It checks that the live button becomes non-interactable and that the destroyed one keeps interactable true, which shows its handler never ran.